Several bulk actions on the billing order list need their working logic filled in. These are recalculating charges and billing status, looking up and updating additional fees across several selected orders at once, and checking the patients' eligibility of the selected orders. Without it these actions cannot do their work. Users need to select many orders, run one of these actions, and get consistent results. Eligibility problems should come back as a readable list that shows each affected order's code with its message.

The class probably runs these actions as background work, with state carried into the worker. The steps are: call the billing order service to update charges and billing status for a set of order ids, read the additional fee ids tied to those orders, push an updated fee list to all of them, and run the eligibility check. Those worker pieces do not exist yet. I will add small private sealed holder classes nested in the class, each with public fields and internal methods. This matches the holders the sibling billing screens use, such as the ones for waiving charges and updating order tags. It also keeps the callbacks plain instead of depending on compiler-made closures. The fee holders chain to each other: the fee-update holder points to the fee-ids holder, which points to the charge holder. That way, one order-id array feeds every charge and fee call and the selections cannot drift apart.

The edge cases matter. A fee can be linked to more than one selected order, so I will pass the service result through Distinct before handing back a list. CheckOrdersPatientEligibility returns its errors through an out parameter that may be null, so I will fall back to an empty dictionary. I will write into patientNamesById with the indexer, not Add, so an order that already has an entry is overwritten and does not throw. For the message, I look up the order's code among billingOrders. If nothing matches, FirstOrDefault gives null and the line is just the separator (string 13297) plus the message. The service method really is spelled UpdateChargesAndBillingSatus, so I have to call it by that name.

A test should check several things: duplicate fee ids come back only once; a null error map leaves the dictionary unchanged; an existing key gets replaced; each message line is the order code, the separator, then the text; and the update calls receive the same order ids as the charge holder.